In the END analysis, joints whose latest report was accepted are sometimes not counted. "Informe/liberadas" in the areas breakdown and "ensayos realizados" in the rule metrics can come out wrong, depending on rejected sectors in a completely different matter. Each joint should be judged only by its own requirement's report outcome, so these figures stay trustworthy.

Today `SqlExprUnionEndLiberadaAnalisisCol` and the `condOk` expression for the rule metrics both pass the bare name "id_end_requerido" into `SqlExprEndInformeAceptadoPorRequerido`. That helper probably builds a correlated subquery over report and sector tables, and some of those tables likely have their own `id_end_requerido` column. If so, the unqualified name binds to the inner table instead of the outer row. The "accepted" check then stops being tied to the joint being counted. A rejected sector anywhere, even in another matter, can flip the result. That matches the symptom: a joint with an accepted report is not counted once an unrelated rejected sector exists.

I'll make `SqlExprUnionEndLiberadaAnalisisCol` take the requirement expression as a parameter, the same way the helper it wraps does. Each caller then passes its own qualified column: `detalle_regla_rank.id_end_requerido`, `ranked.id_end_requerido`, and `winners.id_end_requerido` for `condOk`. I'm not hard-coding one alias inside the function, because the queries select from different CTEs. Other callers of `SqlExprEndInformeAceptadoPorRequerido` that pass a bare name still need a look. The test should set up one joint whose report is accepted, plus a rejected sector in a different matter. It should then assert that Visual's `informe_liberadas` is 1 and that the Visual rule's `ensayos_realizados` is 1.